Several model classes carry leftover clutter: locals that are never used, aliases that only copy a reference, and variables assigned and immediately returned. This makes the transient-drawing and connection-geometry code harder to read. It should be tidied without changing any behaviour.

In this file, the move loop over _drawbles copies each entity into entityDraw and calls TransformBy on the copy. Since the element is a reference, the alias changes nothing, and UpdateTransient already receives the original entity. So I can call TransformBy on entity directly. DisposeDrawbles fetches MdiActiveDocument into a local that nothing reads before EraseTransients, so I drop it. I keep the comment about mode and subdrawing mode 128 staying in sync with InitDrawbles, because that coupling is real.

Other files get the same treatment. Unused Database/Document locals go, as does a Cast<ConnectionPoint>() that seems redundant, probably because the sequence is already typed that way; I should confirm that. Temporaries in ConnectionLine are folded into chained TransformBy calls or a direct return. I prefer this over wider refactoring so behaviour stays identical. A test should still pin down that transients move with the matrix and are erased on dispose.